Two gaps in the print flow. First, in the trade edition (version 6x), the print setup dialog gives no choice of bill format. It should show the format selector, preselected with the format the bill's layout (TBodyLocation) records for that function. Bills in the 15xx range should not get the selector. Second, printing a bill should add to the client's print count. A preview alone should not. Today neither the format offer nor the count reflects what the user actually did.

Today frmPrintSetup sets iFuncID and handles the page-range choices: iPageBoundMethod, iBeginPageNum and iEndPageNum. There is also a panel, pnlJFormatID, tied to a format ID. For the trade version (SystemPara.iVerID of 60) the dialog should read the format from TBodyLocation for the current JFunctionID and preselect it in iFormatID. It should show the panel only when the function is not a 15xx bill. I'd probably base the 15xx check on the function ID's range rather than keep a list, so new 15xx functions fall under it without more work. Other versions should keep the panel hidden, and that still needs a look where the setup form loads.

On counting, PrintPreview renders through oPrintDocument every time. The first render is the preview, so the counter must skip it. Later renders are real prints and should increase ClientPara.iPrintNumber. Counting at the PrintDocument level and ignoring the first pass seems simpler than adding a separate print path, since the preview and the print already share the document. I still need to confirm that a reused document restarts its page range correctly on each run.

Tests should pin the following. With iVerID at 60 and a TBodyLocation row of (1101, 2), the form for 1101 has iFormatID equal to 2 and the panel is visible. For 1503 the panel is hidden. iVerID is reset in a Finally so other tests are unaffected. In BillPageRange, rendering page 2 twice must both times give the single expected page, and the print count must rise by exactly one.